Under Mono, ticking or clearing the check box on the possession date picker does not update the related possession fields, although it does under .NET. Those fields should follow the check box state on both runtimes, so the form stays consistent while it is being edited.

Today dtpPossessionDate is wired only to ValueChanged, and dtpPossessionDate_ValueChanged is what keeps the possession fields in step with the picker. On .NET, toggling the picker's check box raises ValueChanged. Mono's DateTimePicker does not, so a tick or untick leaves the dependent fields stale. I could subclass the picker or poll its Checked state, but the simplest fix that needs no new type is to also call the same handler on MouseUp and KeyUp. Those cover a click on the box and a keyboard toggle with space. The handler's sender and EventArgs signature works for both events because MouseEventArgs and KeyEventArgs derive from EventArgs.

Edge cases: the handler now also runs on clicks and keys that change nothing, and when the date changes it runs twice. It should be idempotent, which I still need to confirm. A test should check that the check box, toggled by mouse and by keyboard, updates the possession fields under Mono.